The vehicle's look-at marker is created at the wrong world position, and the field that should reference it is never set, so anything relying on it has nothing to use. The pivot point computed between the rear wheels also lands far from the axle. Both points should sit where they belong on the vehicle.

The setup code creates a "LookAt" GameObject and assigns `pos` directly as its world position. `pos` is probably computed in `bodyCol`'s local space, so the marker lands near the world origin rather than on the body. The object is then parented to `transform`, but nothing stores it, so `m_LookAtPoint` stays empty. The fix is to convert `pos` with `bodyCol.TransformPoint` before assigning it and to store the new transform in `m_LookAtPoint`. Setting the world position first and parenting afterwards keeps that world position, and that order already holds.

Separately, when there are at least two rear wheels, `centerPos` adds the two wheel local positions and transforms the sum. That doubles the offset from the vehicle origin instead of taking the midpoint. Multiplying the sum by 0.5 before `TransformPoint` gives the true axle center. A test should check that the marker lies on the body and that `centerPos` lies midway between the two rear wheels.